The static helper for AcroForm field and widget dictionaries is called `DomainOptions`. That name says nothing about what it does, and the FDF/XFDF import data types have equally vague names. Callers in annotations, forms and page import are hard to read. Give these types names that describe their purpose, with no change in behavior.

In this file the annotation-loading code calls `DomainOptions.CopyAction` to turn a widget dictionary into a `PdfField` when `fields.QuoteResource` finds nothing. The code that adopts annotations into the AcroForm calls `DomainOptions.SearchPartition` to find a widget's field dictionary, then calls `CopyAction` with `true`. Nothing is broken. The trouble is that `DomainOptions` hides the fact that this is AcroForm plumbing. It also reads like a settings object, not a static helper. The same goes for `DomainHelper`, which carries FDF field flags, and `ServerOptions`, which carries XFDF field data. Those are used by `ChangePlugin` and `JoinSymbol` on fields.

I am going with a straight rename to `AcroFormHelper`, `FdfFieldValues` and `XfdfFieldData`. I am not wrapping the old names or aliasing them, because every use is internal. On the FDF type I also rename `DisconnectServer` to `ClearFieldFlags`. Every call site in annotations, forms, buttons, list boxes and page import has to change, including the fully qualified `Mivoza.Pdf.NetStandard` references. Arguments and call order stay the same, so the existing form tests should pass unchanged. The compile itself is the main check.